When the login form is cancelled or closed after a logout, the application quits without the main window's usual shutdown work. That work should run once, exactly as when the user chooses Exit. Closing the login at startup should still end the application.

At present both btnCancel_Click and frmLogin_FormClosing call Application.Exit. That has two problems. First, Application.Exit closes every open form, including this one, so FormClosing fires again and calls Application.Exit a second time from inside the first call. Second, after a logout the hidden p_frmMain is still alive. Ending the application from the login form skips the path its own Exit takes, with its closing handler and close-progress form. So I change Cancel to just Me.Close and route all handling through FormClosing. When the close reason is CloseReason.ApplicationExitCall, the handler returns at once. Otherwise it closes p_frmMain if that exists, or calls Application.Exit if it does not.

Closing frmMain ends in Application.Exit. That call closes frmMain again and raises its Closing event again, so frmMain_Closing has to remove its own handler before it calls Exit. Tests should cover three cases. Cancelling at startup exits the application. Cancelling or closing the login after a logout runs the main window's shutdown exactly once. No closing handler runs again during Application.Exit.